A job has no way to record when a call for it is booked or due. Staff need to store an optional date for each job and use it in queries and filters, just like the other job fields. Many jobs will have no call date.

The job object holds persisted properties, such as a User reference for its assigned technician, and an aggregated Actions collection. Each of these has a matching entry in the nested FieldsClass, which is how criteria get built against the object. There is nothing for a call date, so I am adding a CallDate property. It follows the same backing-field and SetPropertyValue pattern as the other properties, so change tracking keeps working. Its type is Date? rather than Date, because jobs without a call date should store null. A non-nullable Date would fill in a default value that looks like a real date.

I also need a CallDate entry in FieldsClass that returns an OperandProperty, so that filters stay strongly named. A test should check that an unset CallDate saves and loads as Nothing, and that a set date survives a round trip. It should also check that criteria using Fields.CallDate, including an IsNull check, pick out the right jobs. The schema update for the new nullable column probably needs a look too.